Sharing a project currently includes report pages that are flagged for review in the project's `.torberex/review.json`, so unfinished pages reach recipients. Review pages should be left out of a share, just as hidden pages are, unless the sharer explicitly names them.

The share test imports a PBIP called "Shared", writes a small parquet file and shares "data" plus "Shared.Report". It then reads the result back and checks the section count: one section with no hidden page named, two with "Secret". So with nothing named, the one visible page, probably "Overview", gets shared. Pages marked for review are not looked at at all. The share logic should treat a page listed in the project's review file like a hidden one and skip it unless it is named.

I am putting the behaviour in the test by writing `["Overview"]` into `.torberex/review.json` before sharing. With "Overview" under review, the expected counts drop to zero and one. The test name should then mention review pages too. The "Secret" case shows that naming a hidden page still brings it in while the review page stays out. I still need to check that the `.torberex` directory exists after import, and that the share code reads the review file the same way the rest of the project does.